In the device configuration window, sending a parameter as a "short" fails for values above 32767, although the value field accepts them (its upper limit is even 65536, which two bytes cannot hold). Values from 32768 to 65535 should go out as their two bytes.

In SetButtonOnClick, the "short" branch runs short.Parse on _numericUpDownValue.Text. Any value above 32767 therefore throws instead of being sent. ComboBoxTypesOnSelectedIndexChanged also sets Maximum to 65536 for the short type, one more than two bytes can carry. I could widen SendConfigurationSet to take an unsigned value, but that touches the connection layer. Instead I parse the text as ushort and cast it to short, so the bit pattern is kept and the existing overload stays. I lower the Maximum to 65535 and add a comment saying the upper half goes out unchanged. I also make _comboBoxTypes a DropDownList. Typed text could otherwise leave SelectedItem not matching "byte" and fall into the short branch, or leave it null.

The test extends the existing byte case on node 3. It picks index 1 before setting the value, because the index change resets the Maximum. It then sends 40000 and expects "70 04 01 02 9C 40": parameter 1, size 2, and the high byte first. That pins down the part of the range that used to throw.